The magic number 300, the serial line's device index, is hard-coded where screens compare it against `GetIoScannerDeviceIndex` to choose which configuration item to open. Its meaning is unclear, and it can drift from its definition. The comparison should read plainly as "is this the serial line" and rest on one shared definition.

In this handler, after navigating to the serial line configuration window, the code reads the scanner device index with `IoScannerHelper.GetIoScannerDeviceIndex` for the current project. It compares the result against the literal 300. A match publishes a `CurrentConfigurationItemChangeEvent` for `ModuleHardwareTreeItemType.Master`, and anything else goes to the Ethernet master item. The comment only restates the number, so a reader can't tell that 300 means the serial line. Another handler repeats the same literal to choose between `ConfigurationCommConfig` and `IoScanner`. If the index ever moved, each copy would have to be found by hand.

I'll compare against a named `IoScannerHelper.SerialLineIndex`. It belongs next to the method that returns the index, which is better than a local constant in each presenter. Its value has to stay 300 so behaviour doesn't change. I'll also reword the comments in both handlers. Other places that still compare against the literal 300 probably exist and need a search. A test should check that a project whose scanner index equals `SerialLineIndex` selects Master here, and that any other index selects the Ethernet branch.